Loading a saved layout leaves the loaded track pieces stuck in the held/dragging state, so the last one follows the cursor and the controller still thinks something is being dragged. Loading a name that was never saved should also do nothing instead of failing. After a load, pieces should sit where they were saved and nothing should be held.

Right now LoadPrefab reads PlayerPrefs.GetString(name), parses it into a list of SaveUnit, and for each entry instantiates a prefab (or builds a userLine) into currentObj and sets its position and rotation. It never checks that the key exists, so an unknown name hands an empty or missing string to JsonMapper. Every new piece starts out held, because DragObj.Start marks it that way. Setting the transform does not release it. So after a load, controller.dragObj and currentObj still point at a piece that thinks it is being dragged.

I can't clear isActive right after instantiating, because Start hasn't run yet and would mark the piece as held again. So I'll collect the loaded objects and start a coroutine. It yields one frame, sets each piece's DragObj.isActive to 0, then clears controller.dragObj and currentObj. This assumes every loaded piece, userLine included, has a DragObj component, which still needs checking. For an unknown name I'll return early when PlayerPrefs.HasKey fails. The test should assert that controller.dragObj is null after a load, and that loading an unsaved name leaves the existing pieces in place and closes the load page.